In the hall phone-binding panel, an error that shows soon after an earlier one is wiped out too early, because the older timer clears it first. The masked bound phone number can stay hidden even though its text gets set. If the invite image fails to load once, the panel never tries again. Each error should stay up for its full time, the number should show, and the image should retry on a later open.

Right now `setErr` sets `lb_err.text` and starts a fresh `ieSetErr` coroutine on `VelnetraSDK.Self` every time, without tracking it. `ieSetErr` probably waits and then clears or hides the label. When two errors come close together, the first coroutine ends on schedule and removes the second message early. I'll keep the running coroutine in a field. Before starting a new one I stop the old one, so only the latest timer is alive. I'm doing it this way, not with a bool guard, because a guard would drop the newer message or its timer. The feedback, join-room and agent panels have the same `setErr` pattern, so they get the same fix.

In `Set`, the bound branch writes the masked number into `lb_phoneOkNum`, but nothing makes the label active, so I activate it there. In `Show`, `bangding` is set to true before `SetTextureImg`. If `picInfo.list["2"]` throws, the catch swallows it and the load is never tried again. Setting the flag only after the call succeeds lets a later `Show` retry. The agent panel has the same bug, with key "1". A test should check that a second error fired mid-timer stays up for its full duration, and that a failed image load is retried on the next `Show`.